When an ABC analysis is imported from a catalog, it gets registered in a new group and runs, but the Business Analysis explorer tree never shows it. Users can't find or reopen the imported analysis from the tree. It should appear under the root, inside its new group.

Today FormMain's import path calls RegisterABCAnalyisisGroup and RegisterABCAnalysisParameter, then ExecuteItem. Nothing tells ControlABCAnalysisExplorer about the new group. The tree is filled elsewhere, probably when it is built or initialised, so a group registered later has no node. Rebuilding the whole tree would lose the user's expansion and selection state. So I'll expose a Friend method that appends only the one group. It reuses the existing AddABCAnalysisGroup under Nodes(0), then AddABCAnalysisParameters on Nodes(0).LastNode. That relies on AddABCAnalysisGroup appending the group as the root's last child, which I still need to confirm.

If the tree has no nodes yet, I exit early. The build should list the group later, assuming the client's collection already contains it. FormMain calls the method only when the analysis was registered and DCFormAnalysisExplorer exists. The test should find exactly one child of the root tagged with the imported group, whose only child is tagged with its single parameter.